The game ships help text for several first-time moments: finding a formula or dossier piece, opening the leaderboards, the rival's body, and full threat in a mission. We want that help to reach players the first time each moment happens, so new players learn these features when they first meet them. Existing UI and world tests that walk through the collectables and leaderboards screens must keep checking the same things. They should act like a returning player who has already seen that help, so a first-time dialog does not get in their way.

The UI tests here set up a state and tap straight through to a screen. The collectables tests give the player the first part of the computer-whiz formula, enable the main menu options and tap "Collectables". The leaderboards tests tap "Leaderboards" and then assert that Top is a LeaderboardsMenuPanel. Once first-time help fires on these events, a help dialog probably ends up on top of the stack before the panel the test expects. The type asserts and later taps would then hit the wrong panel. Nothing in these tests tells the help system that the player has seen this help before.

I would rather not switch help off wholesale, because that would hide whether the help system and the screens still work together. Instead, before each tap, I mark the matching entries in HelpEventsModel.Instance as shown: PlayerFormula, and in the first collectables test also PlayerDossier, plus LeaderboardsMenu for the leaderboards. This is the state of a returning player, and it leaves every other help event live. I mark them before the tap, or before giving the player the item, because the help probably triggers on that action. In the signed-in leaderboards test this goes inside the existing block, after enabling the menu options. In the world tests, the collectable-file pickup marks PlayerDossier inside the mission setup. The rival-passport test turns on DisableHelpDialogs instead, because help on the rival's body would pause the mission. It is worth checking whether any other tests reach these screens.

I also want a test that pins the new behaviour itself. When the ThreatMeter is pushed to full threat in a mission, the DEFCON 1 help should crawl over the HUD in a CrawlPopup. The "THREAT LEVEL INCREASED" notice should still show alongside it.